The speed dial shown during a race does not form a full ring. Its last slice never closes back to where the first slice begins, so a visible gap appears. The dial should close cleanly, and the race test should catch it if the gap ever returns.

In ValueIcon, each geometry loop walks currentAngle in steps of twoPI / numberOfTriangles and runs only while currentAngle < twoPI - twoPI / numberOfTriangles. Because the angle is summed as a float, the step that should reach the final slice lands right at that bound. It can stop one step short, so the last rim point circleVertices writes never gets back to angle 0. If I relax the bound to twoPI - twoPI / numberOfTriangles / 2, the test sits half a step from any real angle, which tolerates the rounding. I need the same bound in every loop: the vertex fill, the triangle-index loop and the circleVertices loop, plus the matching loop in ValueCircle. Otherwise vertex and index counts drift apart. The array sizing still needs a look to confirm it has room for the final slice.

The test should pin the closure directly: after a race, the last entry of circleVertices on CountDown.Instance should equal dial[1], the first rim point, within 1e-4. The field is private, so I read it through reflection rather than making it public only for the test.